When the player gives up or a battle ends, the kit lines left under the ship's InitObj should all be cleared, but with more than one present some are left behind. A restored save that lacks the music, sound or vibrate key also loads that setting as off instead of on. The test scene needs to reproduce both cases so they stay fixed.

Each picked-up first-aid kit leaves a line under ShipBattle/InitObj. The controller's cleanup walks those children forward while despawning them, so with two or more it probably skips some. I'm turning that loop around in the controller, but battle and give-up tests need a reliable way to create several lines first. A helper on GameScene can spawn FirstAidKit from the "star" pool under asteroids, set boxType to 1 (which I take to mean the kit), step the host, and send OnCollisionEnter with the Done_Player object. It then asserts that InitObj holds exactly `count` children, so a later check for zero really tests the cleanup. Two kits is the smallest count that exposes the skip.

ResetPlayerData already clears PlayerData's collections between tests, because the singleton lives for the whole process. The load path will now turn MusciStatus, SoundStatus and VibrateStatus on when a key is missing. If the reset leaves those flags alone, a value set by an earlier test can carry over and make that check pass by accident. So the reset sets all three to false, as on a fresh object. A test can then load a save with ISSAVE but no setting keys and check that all three come back true and the camera's AudioSource is playing.